The interop declarations for the credential provider events and user array interfaces are missing methods that Windows defines: setting a field's interactive state and setting a provider filter. The example host has to implement the full interfaces so it keeps building and matches the native vtable layout.

The example host in SelvoTo.Example implements the events callback and the device-user array. It logs field string changes and returns 0, and it reports account options. The interop interfaces are being brought in line with the native COM definitions. That means adding SetFieldInteractiveState to the events interface, between SetFieldState and SetFieldString, and adding SetProviderFilter as the first method of ICredentialProviderUserArray. Since these are IUnknown-based interfaces with PreserveSig, the order of the declarations fixes the vtable slots. Every managed implementer has to gain the new members or it won't compile. That covers this example and the test doubles.

For SetFieldInteractiveState I'll follow the existing style: print the field ID and the state, then return 0. The interop declaration takes cpfis as a plain int so hosts outside the assembly can implement it, so I'll print the integer. I won't filter by provider, because the example host lists every device user. So SetProviderFilter just returns E_NOTIMPL, 0x80004001 written in unchecked form, without touching the guid. The test doubles get the same two members. A test should confirm that the interface method order matches the native headers, and that a call through the fakes still reaches SetFieldString correctly now that a slot sits before it.